Scripted play sessions and tests have no way to press the device back key, so they cannot check that back closes the topmost open window, such as the settings popup. The command set should gain a player action for pressing back. Separately, the drag, touch and peer commands should no longer be listed in the header comment.

The command runner dispatches each word to wait, click, call, show or quit. Nothing in it sends the Escape key, which is what Android's back button maps to in Unity. The back-key listener now reacts to Input.GetKeyDown(KeyCode.Escape) in Update. It closes only the most recently opened listener that has a callback, and it guards with the frame count. A settings test wants to press back and then see the window mode return to eNOTOPENED. Calling a close method directly through call would skip the very key path I want covered.

So I am adding a "back" command. It calls Host.PressKey(KeyCode.Escape) and then Host.Frame(), so that the Update calls run while the key reads as down. Without that extra frame the key press might never be seen before the next command runs. Probably Host.PressKey still needs a look, to confirm it clears the key after that frame. I am also rewriting the header comment to list back. A test should pin down that one back closes only the top window.